Every wait-for-response loop in the device communication layer pauses for a fixed 2 ms between receive attempts. That value is hardcoded in dozens of places across several files, so nobody can tune it. On some machines and links, 2 ms is too aggressive and wastes CPU. On others, the poll interval should be different to match the device's timing. I want one configurable poll pause that all these loops honour. By default it should behave exactly as today, and changing it once should affect every wait loop consistently.

Today each WaitForResponseWithTimeout variant runs the same loop. It checks whether the cycle delay has expired through WelroNiaTimer.DelayExpiredSince. It then calls ReceiveAndProcessResponseAndPendingListDone on the first device's port and returns true when the pending list is done. If nCycleExecTimeSpan differs from nTotalExecTimeSpan, it sends padding commands. Finally it calls Thread.Sleep(2). The same pattern, with the same literal 2, appears in this file and in several sibling files, in different formatting styles. The comments all say the sleep exists only to stop the loop from spinning a core.

The problem is that the literal is copied into every loop. Nothing can change the pause without editing every site, and the sites could easily drift apart if someone edited only some of them. The pause also affects behaviour beyond CPU use. It sets how quickly a response is noticed after it arrives, and how often padding commands can go out between receive attempts. So it is a real tuning knob, not just a detail.

I will replace each Thread.Sleep(2) with Thread.Sleep(nSleepValue), using one member that all these loops can reach. The loops all run in the same kind of context and already share members such as aDevices and SendPaddingCommands, so the member probably belongs on the common type those methods live on. Where to declare it still needs a look. I considered two alternatives. One was adding a sleep parameter to every WaitForResponseWithTimeout overload, but that changes many signatures and pushes the choice onto every caller. The other was replacing polling with an event-driven receive, which is a redesign of the whole wait logic and much riskier than this need calls for. A single shared value is the smallest change that makes the pause configurable and keeps every loop consistent.

The default has to stay 2 so that existing behaviour does not change for anyone who never touches the setting. I also need to think about bad values. Thread.Sleep(0) only yields the time slice, which brings back most of the spinning the comments warn about. A value of -1 blocks forever, which would hang a wait loop that is supposed to time out. Other negative values throw. So the setter, or whatever assigns the value, should reject negatives, and probably also 0 or treat it as a deliberate choice. Large values are legal but make the loop overshoot the cycle deadline by up to one sleep. They also delay response detection, which callers should know about.

Other files carry the same loops, and every Thread.Sleep(2) in a wait loop across them has to switch over together. A leftover literal would quietly ignore the setting. Once the edits are done, I will search the project for any remaining Thread.Sleep(2) in receive loops. I will also keep the existing comments about avoiding a spinning CPU, since they still describe the intent. If the value is meant to be set by users, it should be documented with its unit, milliseconds.

Tests should check that the default is 2 and that an untouched setup times out as before. A changed value should actually be used by the wait loops; a fake port that never answers, with timing around the loop count, would show this. Negative values should be rejected rather than hanging or throwing deep inside a wait. A response arriving during a wait should still make the method return true regardless of the configured pause.